The comments in the host fixture setup no longer match what the fixtures do. The per-mech crit note omits that a turret's crit names no turret, and the note on `Hit` misstates what it builds. They should describe the fixtures exactly, since tests rely on them.

The loop over `MechTypes` and `Bots` is described as making a certain critical hit below half health destroy the equipment of the second slot. That note leaves out the turret's crit, which names no turret. A reader checking why the crit lands on the slot equipment has to work that out from the fixture values. The comment above `Hit` calls it "a part of the object that weapons hit". In fact it builds a `Game.Damage.DamageController` on the given object. It passes the given values and appends `_secureMaxHp` as a `SecureFloat` of the hit points. So it turns the object into a damaged part, and the caller's extra values go into that controller too. The old wording hides this.

I am only rewording comments, so this file's behaviour stays the same. I believe the controller receives hits through the object's hitable component, and I want to confirm that wiring before I say so. The bot crit-slot test in the battle tests now takes the player's gun to the bot without booting the menu itself. Its comment drops "in a new match" to match. That test still checks that the crit index is the crit slot and that the equipment leaves it, so no new test is needed.